Icons built from SVG markup render wrongly or throw, depending on the device and on how the file is written. Numbers are read using the device's culture, so "255.5" breaks on a German phone. Polygon and polyline points written as "10,20" pairs throw. Transforms written with commas, such as "translate(256, 0)", are silently skipped, and a transform on a plain path element has no effect at all. A style declared on an outer group can also override a value set on the element itself. Icons should draw the same everywhere, following the usual SVG rules.

Every numeric read in the shape parsers uses float.TryParse or float.Parse with no culture, and the comment on the circle parser says so openly. The decimal separator then follows the device. Under a culture like de-DE, "255.5" either fails or is read with the dot taken as a group separator. Circle, ellipse, rect and line attributes, polygon and polyline points, stroke-width, stroke-miterlimit and transform arguments all share this problem. SVG always uses '.', so I will pass CultureInfo.InvariantCulture everywhere. Where TryParse is used I also need NumberStyles.Float to get that overload. I prefer fixing each call site over changing CurrentCulture around the parse, because that would leak into the caller's thread.

Polygon and polyline points are split on spaces only, so the most common form, "x,y x,y", makes float.Parse throw a FormatException. I will split on both spaces and commas. The pair-count rule then works the same for either form: at least six numbers and an even count. "10,20" and "10 20" become the same pair, and a mixed list works too. A token that is not a number still throws from float.Parse, and the comment should say that instead of describing the comma case.

transformRegex only allows digits, whitespace, '.' and '-' inside the parentheses. So "translate(256, 0)" does not match and is dropped with no error. I will add ',' to the character class and split the arguments on commas as well as spaces, which removes empty tokens from ", " sequences. Exponent forms still do not match, and the doc comment should keep describing only what the regex accepts. Separately, the path parser builds the skia path and wraps it in XIconPath without ever calling Transform. The other shape parsers probably call it, but I still need to check that. I will apply Transform to the path element before building the XIconPath so the transform is part of the geometry.

In Style, the hierarchy is walked as the element and then its parents, with attributes gathered first and then the style attribute's pairs written through the indexer. Because the indexer always overwrites, a group's style="fill:..." beats a fill attribute set on the element itself. That inverts inheritance. I will take a snapshot of the keys already present before each container is processed, then skip style pairs whose key is in that snapshot. Inside one element, style still beats that element's presentation attributes, as SVG expects. It no longer beats anything coming from a nearer element. I will rely on the attribute loop not overwriting existing keys; I should confirm that, since it is what makes "nearer wins" hold. The key check still runs before lower-casing, so only lower-case names in style apply. That is unchanged.

The comments around the circle parsing, the polygon split, the transform arguments and the style loop all describe the old behaviour. They need to be rewritten, or they will mislead the next reader.

The test should run with CurrentCulture set to de-DE and restore it in a finally block. One shape should be a polygon with comma pairs and decimal points covering the left half of the canvas. Another should be a path with "translate(256, 0)" that moves the left half to the right. Sampling a pixel on each side of a 64-pixel render pins down all three fixes together: the culture, the comma splitting and the transform on paths. If any one of them regresses, the shape either throws or lands on the wrong side. A separate check on style precedence would also be worth adding.